Call sites reach shared managers through a verbose generic form such as `Singleton<AudioManager>.Instance` instead of simply `AudioManager.Instance`. This is noisy and inconsistent to read. The goal is that every script accesses AudioManager, GameManager and ObserverPattern through the plain class-name `Instance` form, with no change in behaviour.

MainCrystal currently calls `Singleton<AudioManager>.Instance` in four places: playing the whisper in setup and in SetFloatingText, setting `BackgroundPitchValue` from `pitchValue / 100`, and forwarding to `SetAmbienceValue`. GameManager is declared as `Singleton<GameManager>`, so `GameManager.Instance` resolves to the same inherited static property. Naming the concrete class is shorter and reads like ordinary member access. AudioManager and ObserverPattern probably derive from `Singleton<T>` in the same way, but I still need to check their declarations before relying on that.

This is a mechanical rename at call sites. I am not changing the Singleton base class, so lookup and lifetime behave exactly as before. The same substitution is needed in GameManager, PlayerMovementController (jump, footstep, and the ObserverPattern notify), SpikeTrap, UIManager and Spire. There is no new logic worth testing. What matters is that everything compiles, and that a quick play-through still plays the whisper, jump, footstep and death sounds and still updates the spire and lives counters.